Tests that wait on the program's background work (the ReportOptions filter sync, report builds on Start, the licence chain) give up after ten seconds. When they time out, they only say "Timed out waiting for the program", which gives no clue why. A timeout should allow more time and report the messages the program showed while the test waited. One test's messages should not carry into the next.

Today `Pump` loops on `Application.DoEvents` until the condition holds and fails after 10 seconds with a bare message. There is also a second overload that just burns a fixed number of milliseconds. The new report and registration suites wait on slower work: the filter sync listing "Checking", `isReportBuildUnderway` clearing, forms disposing. A 10-second limit is tight for these. When one stalls, the real cause is usually a message box the program raised, so I want the failure text to join the captured `Messages` with " / ". I'm raising the limit to 30 seconds.

Reading `Messages` is probably why `Pump` stops being `Shared`. To keep the list per test, I clear it in setup, after the settings reset and before `OpenCompany`. Otherwise a failure could quote an earlier test's messages, and `ExpectMessage` could match stale text. I'm also dropping the fixed-delay overload. Sleeping for a set time is either flaky or wasteful, and every wait should name its condition. Any existing caller of `Pump(Integer)` still needs a look and a rewrite against a real condition. A good test check is that a forced timeout reports the messages shown during that test only.